On the game over screen, the quit check is meant to need both players to hold Orange, but it only looks at player one, so player one can quit alone. Also, once the screen has seen both controllers idle, it stays ready for input on every later visit. Each entry to the screen should require a fresh idle frame before quitting is allowed.

Update sets ReadyForInput to true on any frame where both PlayerIndex.One and PlayerIndex.Two report BuzzStates.None. Once it is ready, it calls GameDevGame.Current.Exit() when Orange is down. The quit condition, though, tests PlayerIndex.One's Orange button twice, which is a copy-paste slip, so player two's button never matters. I'll make the second operand read PlayerIndex.Two so both players really have to agree. The other problem is that nothing resets ReadyForInput. The existing comment even says so. If the scene is entered again, say after a rematch, the flag is still true from the earlier visit, and buttons that are still held from gameplay can trigger the exit right away.

The setup method where _textPos is assigned looks like OnEnter. The updated comment treats it as OnEnter, though I should confirm it runs on every entry. Resetting the flag to false there keeps the "release first" rule per visit. The alternative is clearing it somewhere in Update, which would make the gating depend on frame order, so I prefer the entry reset. A test should check three things. Player one alone holding Orange does not exit. Both holding Orange after an idle frame does exit. Re-entering the scene with buttons still held does not exit until both controllers have been idle for a frame.